The checksum and progress arguments of our verified downloader go by different names at different call sites, such as `hash` in some places and `expectedFinalSha256` in others. They should have one consistent, descriptive name everywhere, so every download reads the same and stays correct. This includes the Java runtime download.

The Java runtime installer passes `hash: release.Hash` and `onProgress:` by name to `VerifiedDownloader.DownloadAsync`. That download checks the archive against `release.Bytes` and the SHA-256. It reports progress as .08 of the launch, scaled by bytes over `release.Bytes`, and ignores the `total` value the callback receives. The downloader's optional parameters are being settled on `expectedSha256` and `progress`. Any caller that still uses the old names will stop compiling. So I change the labels here, just as the compatibility preparer and the OptiFine installer do theirs.

I keep named arguments rather than switching to positional ones. The trailing parameters are probably optional, and position would quietly bind a string to the wrong slot. The new `progress:` label matches the name of the method's own `IProgress` variable. In C# that is harmless, because the label only picks the parameter, and inside the lambda `progress?.Report` still refers to the local variable.

Other callers of `DownloadAsync` and `IsValidAsync` still need a check so they match the new names. Tests should confirm two things: a download with a wrong SHA-256 is rejected, and progress reports reach the launch progress with the expected fraction.